The cashier login on the POS templates checks the typed password against the copy held in the cashier drop-down, which is loaded once when the window opens. It should instead be checked against the database at the moment of login, keyed by the selected cashier, and the drop-down should only be used to pick who is logging in. The match must stay exact, with letter case counting. The change-password window and the post-login callback should still get the logged-in user.

Right now InitVar fills comboBoxName from UserS.GetLoginUserForPos with SelectedValuePath set to "Password". The login handler compares SelectedValue directly with textBoxPwd.Password. It then hands the selected UserS item to ChangePwdWindow.Init and to the db callback. So the list carries every cashier's password, and the check is only as current as that snapshot. I'll switch SelectedValuePath to "UserNO" and clear Password on each listed user, so the list really is just a picker. At login I'll call UserS.GetObject with the selected number and the typed password, and treat a null result as a failure. SQL Server compares text without regard to case, so a row can come back for a password typed in the wrong case. I'll also require the returned Password to equal the typed one exactly. That is why I don't simply trust a non-null result.

Because the listed items no longer hold a password, ChangePwdWindow and db must receive the user fetched from the database, not comboBoxName.SelectedItem. The touch template has the same logic, and I'll give it the same treatment there. What GetObject does with an unknown number still needs a look; I'm assuming it returns null. A test should confirm three things. A correct password logs in. A wrong password, or the right one in different case, is rejected. The callback receives a user whose fields came from the database.